In CheckAdditionalWeekOff, the first-of-month date is now built from its year, month and day parts. The method still also builds a month-first string, strFirstDate, that nothing reads, and a comment still describes it. The dead variable and the stale comment should go, so readers are not misled.

Inside CheckAdditionalWeekOff, when intWeek and intProvidedWeekOffIndexModified are both non-zero, the code concatenates dtmDate.Month, "/01/" and dtmDate.Year into strFirstDate. It then builds dtmFirstDate with new DateTime(dtmDate.Year, dtmDate.Month, 1) and takes its DayOfWeek. In the lines I can see, strFirstDate is assigned there and nowhere read, so it is a leftover from when the date was probably parsed from that string. The comment still says a string is built month-first, which suggests culture-sensitive parsing is still happening. I need to confirm that nothing later in the method reads strFirstDate before I delete both the declaration and the assignment.

I'm only removing this, not changing any logic. dtmFirstDate, strFirstDate1 and the GetWeekDay lookup stay as they are. I'll trim the comment so it only says the first of the month is built from its parts and does not depend on the thread culture. Behaviour should not change. A test could run CheckAdditionalWeekOff under a day-first culture and under a month-first culture and check that the returned status is the same in both.